When the CAP curve option is switched on, the time-phased CAP export from MS Project still lays each task's hours and cost out by its day-by-day usage, ignoring the curve the user names in the task's CAP field 19. Users who mark a task "Back Load", "Bell" and so on expect the CAP sheet to show that shape, matching how the Edit Row Wizard spreads the same curves elsewhere. Tasks whose curve field is blank or holds an unknown name should still come out exactly as they do now.

Right now the CAP gathering loop totals each source's usage, then walks the periods and sums whatever days fall into each one. The curve slot passed to AppendInfo is an empty string, so nothing reads the task's CAPF19 value. The spreading maths I need already exists, but it sits inline in the Edit Row Wizard's update code in WelviRix. I'd rather pull it out into a public static Curves.Spread(percents, periods, amount) and call it from both places than copy it, because the two add-ins should stay in step on how a curve is stretched over periods.

In the export, when CurveData is set (it is probably driven by the CAPCurve setting) I run CurveSetup first and bail out if it fails. Then I map the Wizard's curve names to their arrays, case-insensitively. For each source with a recognised name and at least one day, I find the periods that overlap its first-to-last day. I spread the usage total and the cost total over that many periods, and rebuild Days with one entry per period, keyed by the period start, so the existing per-period filter picks each one up unchanged. A blank or unknown name leaves Days as they are. The curve name also goes into the pivot's curve field.

For the test, Run needs an optional project path so I can hand it a copy with Text19="Back Load" on Build. Build spans two weeks, so the first half of the ten points (25%) falls in week one and 75% in week two. Engineer should read 20 then 60 and Travel 250 then 750. Design has no curve and must keep its 40/40. CAPCurve must be reset in a finally block so it doesn't leak into other tests.